The mention/reply notification rows and the reaction notification rows in the notification panel each build their clickable row button with the same block of styling: stretched alignment, padding, bottom margin, surface background and text foreground. The copies are identical today, but any tweak to the row look has to be made twice and can easily drift, leaving the two kinds of notification looking different in the same list. I want both row kinds to share one definition of how a notification row looks, with no visible change in appearance or behaviour.

In this partial class of MainWindow, MentionNotificationRow builds a StackPanel with a title line (an unread dot, the display name, "mentioned you" or "replied to you", and a group or direct phrasing), a local timestamp in the Muted brush and the preview text. It then wraps the panel in a Button whose initializer sets Content, stretched HorizontalContentAlignment and HorizontalAlignment, Padding of 10,8,10,8, a bottom Margin of 6, a Surface background and a Text foreground. The reaction row builder, further down, makes its own panel with a "reacted" title and a timestamp, then repeats exactly that Button initializer. The two differ only in the panel and in what gets wired to the button afterwards.

My plan is a small private static helper, NotificationRowButton, that takes the StackPanel and returns the styled Button. It is static because it uses no window state, only ThemePalette.Brush lookups, which both call sites already use that way. Each call site keeps its own event wiring. The mention row hooks Click to a MentionNotificationItem's Open. The reaction row builds a ReactionNotificationRow that holds a reference to the button and hooks both Click and Loaded. So the helper stops at styling. Adding the click handler inside it would force a delegate parameter, and that fits the reaction row's Loaded hook and its back-reference badly. I also considered a shared Style resource, but the current code sets properties in code and reads brushes from ThemePalette at build time. Moving those brushes into a resource would change when they are resolved, and possibly how the rows respond to a theme change, which is more than this cleanup needs.

One edge case matters. The brushes come from ThemePalette.Brush on every call, just as they do inline now, so a row built after a theme switch still picks up the current brushes. I am not caching the brushes in a static field. That keeps the timing of brush lookups exactly as it is. Nothing else in the file needs to change, and the helper's comment can say that the whole row is one button. Other notification-like rows may exist elsewhere in MainWindow and could use the helper later, but I am not looking for them now.

A test, or failing that a manual check, should confirm that both row kinds still come back as Buttons with padding 10,8,10,8, a bottom margin of 6, stretched alignment and the Surface and Text brushes. It should also confirm that clicking a mention row still opens it, and that a reaction row still gets both its Click and Loaded handlers.